The accounting budget wizard in this file no longer builds against the current version of the shared wizard and entity framework. That framework now names the wizard-step operations and the entity states differently. Its checks still refer to the old "Next"/"Last" operations, and the outcome rows are still marked with the old "Inserted" state. The module needs to compile again and behave exactly as before. The existing-budget check should still run only when moving forward. Positive and negative outcome rows, both master and slave, should still be written as new records. Other modules are being brought in line the same way.

Today the wizard's `CheckEntity`-style override compares `operation` against `WizardOperation.Next` and `WizardOperation.Last` before running the existing-budget lookup. The comment above it says the lookup runs on every forward move but can only block when leaving Filtri. The rest of the file builds outcome entities: a `RigaEsitoPositivoBDGEconomico`, and pairs of `RigaEsitoNegativoBDGEconomicoMaster` and `RigaEsitoNegativoBDGEconomicoSlave`, one pair per selected stanziamento row. There is also a fallback master with `IdContrattoStanziamento = -1` and the text "Si sono verificati degli errori", with one slave per `MessageItem`. Each of these is created with `State = EntityState.Inserted` so it gets persisted as a new row.

The framework these modules sit on now exposes the forward operations as `WizardOperation.NextState` and `WizardOperation.LastState`. It uses `EntityState.Added` for new entities. The same move shows in the neighbouring modules. Consolidati marks its copied heads, rows and positive outcome as `EntityState.Added` where it previously used `EntityState.Insert`. Acquisti and Agenti switch their forward checks to `NextState`/`LastState`. Along with Consolidati, they also pick up related parameter type renames, for example `DataType.Int32` to `Int`, `Char` to `String` and `DateTime` to `Date`. Consolidati spelled the old state `Insert` while this file spelled it `Inserted`. Both now converge on `Added`, so the new-entity marker ends up spelled the same way in all these places.

I want a pure rename here with no change in behaviour. I could reshape the condition, for instance by testing only on leaving Filtri as the comment hints. That would be a separate decision, so I keep the lookup running on both forward operations exactly as it does now. Going back or jumping to the first step stays unchecked. I also considered wrapping the new names behind local aliases to keep the diff tiny, but that would just hide the framework vocabulary from the next reader. Using `NextState`, `LastState` and `Added` directly is clearer.

The main point to verify is that `EntityState.Added` means the same thing to the persistence layer as the old value did. The layer must still treat these entities as inserts when they are saved, not as updates against a missing key. That is especially important for the `-1` placeholder master row. I also need to confirm that `WizardOperation.LastState` is what the framework now raises for the final-step move, the one formerly reported as `Last`. If it were something else, the budget lookup would silently stop running on the last step. Agenti previously compared against `Finish` and now uses `LastState`, which suggests the framework folds that case in too, but it still needs a look.

Beyond this file, every module referencing the old enum members has to move together or the solution will not build. I should search the whole project for `WizardOperation.Next`, `WizardOperation.Last`, `EntityState.Inserted`, `EntityState.Insert` and the old `DataType` members. None should be left behind in files I have not opened yet.

A test should confirm two things about the forward checks. Moving forward from Filtri with a matching budget already present is still blocked, by both the next and last operations. Moving backward is not blocked. A second test should run the generation and confirm the outcome tables. It should find one positive row per processed budget. It should find one master and one slave per selected stanziamento row on the negative path. On the error path it should find a single `-1` master plus one slave per message, all actually inserted.